When the player confirms storage changes, the confirm-save prompt appears even if the edits leave more dogs carried or cared for than the allowed limits. Saving in that state should be refused: the player should get an over-capacity message and the edits should stay open for fixing.

Right now the confirm handler computes three overflow values, ca1, ca2 and ca3. ca3 is the level cap: the counts of storageDic[1] and storageDic[2], plus careDogDict.Count, minus liveDogCnt. ca1 and ca2 are computed earlier in the method and probably measure other capacity limits. After that, the handler goes straight to the STORAGE_CLICK_OK prompt, whose callback, SetStorageCallBack, saves. Nothing reads the overflow values, so an over-limit layout can be confirmed and sent.

I'll add a guard once ca3 is computed. If any of the three is above zero, it shows a single-button alert using the CARRY_OVERFLOW text and returns. Because it returns, the confirm prompt never opens and the current edits stay in place, which matches how cancel already behaves. I'm not splitting the message per limit, so one shared text is enough. The check is strictly greater than zero, so landing exactly on a limit still saves. CARRY_OVERFLOW probably needs to exist in LocalLang. Tests should check that any single positive value blocks the save, and that all values at zero or below still reach SetStorageCallBack.